Several names in this game code carry stray numeric suffixes or typos, such as a public level property ending in "1", a weapons local spelled with a doubled "s", and a camera loop variable ending in "1". They read like leftovers and make the code harder to search and follow. Please give these identifiers their plain intended names without changing any gameplay behaviour.

Right now the class exposes a public float property `levelNormal1`. Its getter treats zero as "not yet computed", so a level that truly works out to 0 is recomputed on every read. During setup, a local `equipedWeaponss` takes the selected phase's `m_bonusEquipedWeapons` when one is set, and `PersistentData.itemManager.equipedWeapons` otherwise. Its `list.Values` are copied into an array for `m_shooting.Init`. On mobile, or in the mobile PC test mode, a `camera1` loop sets each of `m_Cameras` to a field of view of 40. None of this is wrong. The suffixes just obscure intent. I'm doing the same cleanup alongside this in the aiming sensitivity code, the `CameraMove` method, the frame-skip counter and `SoldierInfo.AddLevelInfo`.

The only rename with reach is `levelNormal1` becoming `levelNormal`. It is public, so every reader elsewhere in the project has to move with it. That still needs a search, and the build must be clean afterwards. The locals `equipedWeapons` and `camera` are safe to rename because they only live inside this method. I should still check that `equipedWeapons` does not hide a field the method meant to use. `camera` may also hide an inherited member of the same name, which is harmless for a local. Tests should confirm behaviour is identical. Bonus phases should still use their own weapon set, and normal phases should use the equipped set. The mobile cameras should still end up at 40.